Reopening the settings popup throws an exception. Its first opening hides several buttons, and on the next opening it can no longer find them by name. The racing menu has the same fault. Reopening either screen should work with no exception logged, and the buttons should stay hidden.

In SettingsPopup's open path, after base.Open(), six buttons are hidden by name: ButtonRestorePurchases, ButtonAchievements, ButtonLeaderboards, ButtonSignInToGoogle, PrivacyPolicyButton and ButtonIAPStore. The code calls GameObject.Find and then SetActive(false) directly on the result. GameObject.Find only returns active objects. Once an earlier open has hidden a button, Find returns null for it and the dereference throws. RacingMenu does the same for ButtonLeaderboards, ButtonCharacterSelection and ButtonIAPStore. It also shares leaderboard and store names with the settings, so opening the settings first probably hides buttons the racing menu then fails to find.

The goal is only that each button ends up hidden. A button Find cannot see is already inactive, so a null-conditional call that skips null is enough. I could cache references or use serialized fields, but that is a larger change, and skipping null keeps the meaning intact. I'll also note the Find-only-active behaviour in a comment. The existing settings test expects one logged exception on reopen; it should now expect zero. I'll add a test that opens and closes the settings, then opens the racing menu twice, and checks that no exceptions are logged.